The converter's handling of ADPD slot B packets with four 16-bit channels has no regression test. A mistake in decoding these packets could go unnoticed: channels landing in the wrong fields, bad sample deltas, or output written to the slot A file. I want coverage that sends a short log of these packets through the JSON conversion and then the CSV conversion. It should confirm that each channel gets its own column, that timestamps step correctly, that the summary reports no slot B packet loss, and that no slot A file is produced.

The test class already builds synthetic packets with small helpers. Those helpers wrap a payload in Packet with a source and destination, write multi-byte values through Le, and feed the log into ConvertToJson and ConvertToCsv. One existing ADPD helper targets 0xC201 and 0xC700. No helper builds the four-channel 16-bit variant, so that decoding path probably gets no exercise from this suite. I want a builder for it, plus one end-to-end test.

The builder follows the layout the other ADPD helpers use: two leading zero bytes, a two-byte sequence number, the data type byte (8 for this format), and four bytes of ticks. Then come four samples. Every sample after the first is preceded by a two-byte delta, and each sample carries four two-byte channel values. I fill channel c of sample s with 1000·(c+1)+s. Any mix-up between channels or samples then shows up as a recognisable wrong number. I write two packets with sequence numbers 1 and 2. The second packet's ticks start four deltas after the first, so the stream is continuous and no loss should be reported.

On the JSON side, I expect exactly two ADPDAppStream records. The Info string should read "RALDAREN_MAIL_SENSOR_RAW_DATA_ADPD_B_4CH_16b". That name is unclear, but I am pinning it as the converter emits it, not renaming it. I also check that the ppg entry at index 2 exposes adpdch1 through adpdch4 as 1001, 2001, 3001 and 4001. That single check proves both the channel mapping and the sample order.

On the CSV side, the file I expect is named after the log with the slot B 4CH suffix. Its header should be an empty column, then Epoch Delta TS, then Adpdch1 to Adpdch4. I expect eight data rows, four per packet. The delta of 800 ticks at 32 ticks per millisecond gives 25 ms steps, so row 1 should show 125 and row 7 should show 275. Row 7 should hold the fourth sample's 100x values, which confirms the delta accumulates across the packet boundary. The summary file must contain the line "ADPD Slot B packet loss,0". The slot A SUM file must not exist, which guards against slot B data leaking into slot A output. No production code needs changing. If any of these assertions fail, that points to a real decoding issue to investigate in the converter.